The land hex count comes out one higher than the real number of land hexes, and it is not reset if counted again. Separately, the walk between adjacent hexes sometimes finds no next step when the only way forward is a dead-end neighbour. Both should give correct results.

`CountLandHexes` increments `NumLandHexes` before looping, and its comment admits the result is one more than the real count. Because it adds to whatever value is already stored, a second call also builds on the previous total. I am resetting it to zero at the start and rewording the comment. I need to check callers that may be subtracting one to compensate, since they would now undercount. A test should check that the count equals the land hexes exactly and stays the same across repeated calls.

In the walk, the first pass over the three `adjacent` entries can leave `candidateNext` at -1. In that case I add a second pass that skips `previous` and `prevprevious` and takes a neighbour whose `adjacents` list has exactly one entry, meaning a dead end. I use a separate fallback rather than loosening the first pass so the first pass's preference still wins. I still need to check whether an `adjacent` entry can ever be -1 before it is used to index `adjacents`. A test should cover a chain that ends in a single-neighbour hex and assert that the walk reaches it.